Tests can only ever reach scene 1 through the menu: the setup of the game's events, mode, pause menu, player and camera is private to that scene. Tests for other levels need the same setup on whatever scene they load, built exactly as the game builds it.

Right now GameScenes hooks SceneManager.sceneLoaded so that build index 0 gets Menu() and index 1 gets the private Hub(). Hub() is what creates GameEvents, GameManager, the pause menu, the player and the camera. Nothing else can call it. So a test that loads index 2 or higher gets a bare scene with no player. I could copy that setup into a test helper, but then it drifts from the game. The better move is to make the method public, so tests call the one the game uses. I'll rename it Level, since it is really what every level holds and not just a hub, and update its comment and the sceneLoaded call to match.

A test helper can then run the menu flow, and for a non-1 index hook sceneLoaded to call GameScenes.Level() plus any extra build step. It must skip index 1, because GameScenes already handles that one. Otherwise the player would be made twice. Tests should pin down that exactly one Player exists after loading index 1 and after loading a higher index. The old StartMenu helper in MenuTests can go, replaced by a shared one.